The sign-in lock call that runs before the home page appears stores its result in a variable that is never read, and the client is named `responsedetailsAPI`, which says nothing about what it is. Tidy this so the code plainly shows what it does, with behavior unchanged.

When `Commonsettings.UserPid` is neither null nor empty, the code builds a Refit client for `ISignin` against `Commonsettings.LoginAPI`. It then awaits `Loginlocking` with the user's email, device id and mobile OS, and stores the result in `searchlist`. Nothing reads `searchlist`; the comment above the call already says the value is unused. The name `responsedetailsAPI` looks carried over from a details client, which is misleading for a sign-in client. The same pattern sits in another page that calls `Loginlocking` before replacing `MainPage`, so I'll change both the same way.

I rename the client to `signinAPI` and await the call without assigning it. I'm keeping the await, because the lock request has to finish before `HideLoading` and the `MainPage` swap, and any exception still reaches the surrounding code. No tests are needed beyond checking that sign-in still reaches home.